When a picker list opens from a field that already holds a value, such as a territory, level or municipality in the settings form, the list has no row selected for that value. The user has to scroll to find it again. The list should open with the current value's row already highlighted, so it is clear what is chosen and easy to keep or change.

Right now Form_List<T> takes only a caption and the list. It binds the list to grid1 and hides every column except "Name", and m_SelectedItem stays null until a row is chosen. Nothing says which item is current, so the grid opens on its default row. I'll let callers pass the current value as an optional extra argument. Giving it a default of null means existing callers keep compiling and behave as before. Callers like the option form's territory, level and municipality buttons probably need updating to pass their value. The MedStaff.Common using looks unneeded, so it goes too.

The matching has to wait until the form is shown, because rows from a DataSource are not reliably there in the constructor. So I'll handle Shown. I'll compare by the "ID" property through reflection, not by reference, since the passed object may be a different instance from the one in the list. Setting CurrentCell to the "Name" cell works because that column is visible. A null value does nothing. A type without ID would throw, which is a case to check. A test should show that opening with a value selects the row whose ID matches.